The comments around the monster spawn call in the spawn-monster card effect no longer match the code. One says `spawnVisuals` controls the spawn presentation, but nothing uses it. Another says `forceSpawnedOutOfTurn` is always passed as true, but the call never passes it. Both should describe what the code actually does, so readers don't trust settings that have no effect.

The code computes `spawnVisuals` as true when the card is dead, when `normalMonstersSpawned` is above zero, or when `cardStateToUse` is null. The comment above it says this decides whether the card's own spawn presentation or the generic spawn visuals are used. Yet `spawnVisuals` is never passed to `monsterManager.CreateMonsterState`. Its named arguments are `originalCharacterData`, `startingStatusEffects`, `startingStatusEffectParams`, `afterCharacterSetup`, `expectToFindSpawnPoint` and `fromPlayedCard`. Before rewording I need to check that `CreateMonsterState` really has no parameter for this. The trailing comment on the call says `forceSpawnedOutOfTurn = true` is always passed to stop intent cards from firing early, but no such argument is there. Whether that behaviour still holds depends on the method's default, which I should confirm rather than assume.

I'm limiting this to the comments. I'll reword the `spawnVisuals` comment to say the value is unused because `CreateMonsterState` takes no such option, and I'll drop the inaccurate trailing remark. I'm not deleting the variable or adding a parameter, because adding a parameter would change behaviour and needs its own decision. Since runtime behaviour stays the same, there is nothing new to test.